The page-source saver only works on one Windows machine: it looks for chromedriver in a fixed desktop folder and writes the page to a fixed WAMP path. It should run elsewhere, including under Mono on Linux, with both locations set per installation.

Right now the program starts ChromeDriver from a fixed user desktop folder and writes the rendered PageSource to a fixed web-server path, so it only runs where those folders exist. I am moving both locations into appSettings and reading them with ConfigurationManager. That means a System.Configuration reference and probably new ChromeDriverFolder and SourceFile keys in the exe's config file. A relative SourceFile like "source.html" would resolve against the working directory, which is what the new test expects. If a key is missing, a null path reaches ChromeDriver or File.WriteAllText and probably throws, so the config file has to ship with both keys. The WebDriver version in use expects the ImplicitWait property instead of the ImplicitlyWait call, so I am switching to it and keeping the 30 seconds.

The test should copy the exe, its config and its dependencies into a temp folder, then serve a page whose script fills in text. It checks that the saved file holds the text Chromium rendered and that the program exits with 0. Since Quit must shut the browser down, no non-zombie chrom process should be left. Chromium refuses to run as root, so a root test runner uses runuser. The shared process helpers move out of FolderIndexerTests so both tests can use them.